The drop-down controls misbehave, noticeably under Unix. A picker whose roller already holds a row shows no text after its data binds, until the user changes the selection. Opening the drop-down should leave the control reporting it is dropped down, so clicking a row or clicking outside closes it as expected.

When the drop-down content is created, the control hosts it right away, but nothing refreshes the control's text when the list gets its data. The text only updates through OnSelectedIndexChanged, and binding selects a row without raising that. I plan to check whether the content is a UIListView and, if so, subscribe to a new DataSourceChanged event on it. The handler calls OnSelectedIndexChanged with the list's current SelectedIndex as both the old and new index, and with ChangeAction.None. Content that is not a list view is simply skipped.

DropDown sets m_droppedDown to true before calling m_popup.Show(). Under Unix the pop-up becomes a Windows Forms window, and showing it can probably trigger the deactivate or close path, which clears the flag straight away. So I set the flag after Show() returns. Tests should check that the picker's Text is "Small" as soon as the roller binds, that DroppedDown is true after a click, and that a click on a row or outside closes the drop-down.